After one user is created through the New User screen, opening New User again shows the previous user's name, first name, last name and password still filled in. Each new user should start from an empty form so old details are not reused by mistake.

In frmAddUser, once the insert succeeds, the code sets frm.UserID from the UID returned in myDS, shows that next form and hides itself with Me.Hide(). Because the form is only hidden and never disposed, the same instance probably comes back on the next New User press with its text boxes still holding the last entries. I could blank each text box by hand at that point, but btnClear_Click already does this job. So I call it with the same sender and e right after frm.Show() and before hiding the form. That keeps one definition of "empty" for the form. I still need to check that btnClear_Click clears every field, password confirmation included, and does nothing else.

In the UserTests helper NewUser, I assert right after Shown(Of frmAddUser)() that the user name, first name, last name, password and confirmation concatenate to an empty string. Any test that creates two users in a row will then fail if the form comes back filled in. I also update the helper's summary to say the form opens empty.